In the Store, a character or weapon the player already owns is still offered as a rentable trial. The trial button stays visible on an owned item's page, and tapping it can probably still take the player's coins for something they already have. An owned item should offer no trial at all. Its trial button should be hidden, and no tap on its page should spend coins. An unowned item that is marked rentable should keep working as today: it shows the trial button and renting it costs its coin price. This matters because players lose coins for nothing and the store looks broken.

Right now `StoreItem.CanRent` only reads the item's "CanRent" flag. The ownership check lives in two other places. `Store.GetItemToShowForRent` filters with `!PlayerProfile.IsPurchased(i.Id)`, and `Store.Rent` returns false when the item is purchased. So the rule "owned items are not rentable" is spread across callers instead of belonging to the item. The Store scene probably decides whether to show the free-trial button from `CanRent` alone. That is why an owned character or weapon still shows the button. I still need to look at how the scene's trial tap handles coins on its own path, since the reported symptom is that coins go.

The cleanest fix is to make `CanRent` itself mean "flagged rentable and not yet purchased", by adding `!PlayerProfile.IsPurchased(Id)` to the getter. Then every reader of `CanRent`, including the scene's button visibility and any coin handling gated on it, gets the right answer without each one repeating the check. I could instead add another ownership test in the scene code. But that would be a third copy of the same rule, and the next screen to read `CanRent` would get it wrong again. Once the property carries the rule, the explicit `IsPurchased` conditions in `GetItemToShowForRent` and `Rent` are redundant, so I'll drop them. Both still go through `CanRent`, so their behaviour doesn't change.

One consequence is that `CanRent` now depends on the live profile, not just static item data. An item that is rentable now stops being rentable the moment the player buys it. That is the intent, but any code that caches `CanRent` or reads it before the profile loads deserves a look. The existing test that expects `GetItemToShowForRent("weapon")` to return IGW-002 should still hold, because that item isn't owned there and the `RentedId` exclusion is untouched.

For the test, I need the real Store scene driven through taps, not just the static `Store` calls. I'll add a helper that builds the `StoreScene` the way its scene file has it. That means the `AssetManager` kept from startup, the item prefabs with their scripts and `CenterOnObject`, colliders on the select buttons, the price label under the weapon trial's coin panel, and the characters tab open with the weapons and specials tabs off.

The test gives the player IGR-002 and IGW-002, sets 170 coins, and opens the store on the character section at IGR-002. It checks that "Dash" is shown and the character trial button is inactive. It then switches to weapons, taps the second grid item, and checks that "Sling" is shown, its trial button is inactive, and coins are still 170. Finally it taps the third item, an unowned rentable weapon. Its trial button must be active, and tapping it must bring coins to 110 and make `Store.RentedWeapon` IGW-003. That last part pins down that the change doesn't break renting what the player doesn't own.